Finishing a level doesn't unlock the next one or run the completion rewards; the game-over screen seems to ignore completed races. Skipping any replayed earlier level also bumps the unlocked level. Completion and skipping should each unlock the next level only once.

The game-over screen branches on the saved condition string. The crash and skip branches read the key "Gameover", but the completion branch reads "GameOver" with a capital O. So the completion branch probably never matches what gets stored. The complete sound, the unlock check and the earnings bookkeeping are all skipped. The fix is to read the same "Gameover" key as the other branches. I won't change what the writer stores, because the other branches already agree on that spelling. The skip branch has its own problem. It raises UnlockedLevel whenever Level is below 24, so replaying and skipping an old level keeps granting unlocks.

I'll make the skip branch match completion: it unlocks only when UnlockedLevel equals Level, and keeps the level-24 cap. A test should start at UnlockedLevel 1 and finish level 1 to reach level 2. It then skips, expecting UnlockedLevel 3 and TotalEarning 300. Last, it loads the screen at Level 24 with UnlockedLevel 24 and checks that the value stays 24.